CarFlatter's collision and squash code is hard to read because its local variables have names that say nothing: "component", "zero", "v", "num", "num2". "zero" even holds the average contact point rather than a zero vector. Anyone tuning how cars get flattened has to trace each value by hand to see what it means. I'd like this script, and the other HUD and steering scripts with the same problem, to use names that describe what each value is. Flattening behaviour, crash counting and the tuning numbers must stay exactly as they are.

CarFlatter does its work in two places. OnCollisionStay averages the contact points of the collision and gets the other body's CarFlatter if it has one. It then calls Flat in one of two cases. When the collider is tagged "VEHICLE", it passes the player's own mass. When the collider is a non-kinematic flattener with a positive flatWeight, it passes that body's mass plus its flatWeight. Flat turns the local squash direction into world space and takes its dot product with the reversed contact direction. An alignment of 0.5 or more gives a full push and records flatWeight. An alignment from 0 up to 0.5 gives a weaker push. A negative alignment does nothing. Once the car is fully flat, only the player sets flatWeight. In Update, reaching flatScale clears works and bumps carsCrashed on the GameManager.

The logic is sound. The problem is purely readability. The averaged contact point is stored in a variable called "zero" because it starts as Vector3.zero, so later uses of "position - zero" read as if nothing is subtracted. The world squash direction is "v", the dot product is "num", and the push amount is "num2". The comments already explain these values, which suggests earlier readers had to decode them too. I'll rename them to otherFlatter, contactCenter, squashAxis, alignment and push. Each name should say what the value means at the point it is used.

I'm choosing renames only, not a restructure. The code hints at larger changes. The contact-averaging loop could become a helper, and the two Flat branches could be merged. Each of those would mean reviewing behaviour as well as names, and I want this cleanup to be reviewable at a glance. Two small simplifications are safe. First, the explicit float cast on the contact count can go, because dividing a Vector3 by an int promotes the int to float, so the division is the same. Second, the temporary GameManager local in Update can be folded into a direct increment of Singleton<GameManager>.Instance.carsCrashed. That is only equivalent because GameManager is a reference type, which it probably is as a singleton component. The compiler would reject incrementing a field on a returned struct, so a clean build confirms it.

I'll keep an eye on a few details. The "VEHICLE" tag check must still come before the flattener check. The clamp of -ySpeed to 1–100 must stay exactly where it is. The constants 0.5, 0.05, 0.02 and 0.002 must not move. The else-if on isPlayer must still sit outside the works branch. The comment showing flatSpeed 1, weight 1000, alignment 1 and ySpeed 1 producing 50 and AddFlat(0.1) should still read correctly with the new name push.

The same naming problem exists elsewhere, so I'll apply the same treatment there in the same spirit. Arrow, Compass, CameraArrow, GoalArea, Timer and the steering script all use names like "num" and "gameObject". The two SignedAngleBetween copies can return angle * sign directly instead of going through "result". Timer's misspelled strMinites should also be fixed. None of these edits should change any arithmetic.

Because the intent is zero behavioural change, a test should pin down current outputs rather than new ones. For Flat, it should check that a fully aligned hit with flatSpeed 1, weight 1000 and ySpeed 1 calls AddFlat with 0.1 and sets flatWeight to 1000. An alignment between 0 and 0.5 should use the 0.02 factor and leave flatWeight untouched. A negative alignment should do nothing. For Update, carsCrashed should go up exactly once when the scale reaches flatScale, and works should become false. Running those checks before and after the renames shows the refactor is safe.